Turning power savings on or off in the advanced setup menu apparently doesn't stick. The menu says a reset is needed, but after the restart the device probably still uses its old or default setting. The chosen value should be stored where startup reads it, so the choice survives a restart.

Right now the power savings menu shows the saving message. It sets Core.Hardware.Device.PowerSavingsEnabled to true when row 1 is selected and false for any other row. It then writes that value under "Device.PowerSavingsEnabled.Enabled" and saves. That key looks like ".Enabled" was tacked onto the property name. The key the device reads at startup is probably "Device.PowerSavings.Enabled", and I still need to confirm that in the code that loads the setting. If it is, the write lands under a name nothing reads. Since the change only takes effect after the reset the menu asks for, the user's choice is effectively lost.

I'll change the writer to use "Device.PowerSavings.Enabled" instead of changing the reader. That name fits the "Device.X.Enabled" style, and other code may already rely on it. Any value already stored under the old key will simply be ignored, so a device falls back to the default until someone saves the setting again.

A test should do the following:
- pick row 1 and save
- power off, then power on
- check that PowerSavingsEnabled is true and that Settings.Read returns true under the new key
- repeat with another row and check for false